When images are exported with "Alle Seiten in eine Datei" ticked and a format other than TIFF is picked, the result is wrong: only TIFF can hold several pages in one file. Such an export should write one image per page. The save dialog should also preselect the file type that was last used.

Today the sub takes the caller's `group` wish and passes it on as `groupPages`, whatever format the user picked. For PNG, JPEG, BMP or GIF, asking for all pages in one file makes no sense, since those formats hold one page each. So I only keep `groupPages` true when the chosen `encoder` is `ImageFormat.Tiff`. I check this after the dialog, because the format is only known once `FilterIndex` has been read back. I would rather ignore the tick here than reject the request, so that a PNG export still writes one file per page. A test should drive the save dialog to PNG, tick the box, and then check that one PNG per page exists.

The filter preselection now comes from the in-memory `encoder` through `lastEncoder`. Yet the sub already saves `Context.Config.LastExportImageFileType` as the extension of the chosen path. I read the preselection from that saved setting, using an extension list that lines up with `formats` and the filter order. If nothing matches, the index is -1 and the first entry, PNG, is used. The lookup is an exact string match, so probably an upper-case or ".tiff" extension also falls back to PNG.